The tests cannot properly check that progress survives a restart of the game. Only one test simulates a new run, and it copies just PlayerPrefs.txt. So saved item counts and other prefs are not re-read from disk. We want tests that show spent items and scores persist across a real new run.

Right now JobTests simulates a restart inline. It creates a NewFolder, copies PlayerPrefs.txt from Application.persistentDataPath into it, and repoints persistentDataPath there. It leaves out UnityPlayerPrefs.txt, which probably holds values set through UnityEngine.PlayerPrefs. The RuleTests item test never restarts at all, so it only proves the spent item stays spent within the same run. I want a shared helper on GameTest, Restart(params string[] files). It copies each named file into a fresh folder and switches persistentDataPath to that folder, so every test can say which saved files carry over.

I am copying into a new folder instead of reusing the old path. That way any cached in-memory state tied to the old location is probably dropped. Each file must exist, or File.Copy throws. That is acceptable, because a missing save file is itself a failure worth seeing. Callers then change as follows. JobTests passes both pref files and drops its System.IO using. The item test restarts with UnityPlayerPrefs.txt before reopening Map1 and is renamed to say "in a new run". It should then assert that bc is 19 after the restart.